The match-level tests cover the zone but say nothing about fog of war or audibility. Nothing checks that an enemy avatar behind a wall drops out of sight only after its invisibility delay and comes back promptly once the wall is gone. Nothing checks that a hidden shooter's shot is still heard as a noise in the right direction, or that the noise goes away once the shooter is beyond the audible range. Regressions in these systems would slip through. I want end-to-end tests that pin down this behaviour in a running match.

The test class already drives whole matches through the Match helper. It places bots with Match.Place, advances time with Run and RunUntil, and ends each test with AssertNoException. The zone test follows that pattern. Fog of war and audibility have no such coverage, so I am adding two more facts to this class rather than starting a new fixture. Both need an occluder, so I am writing a small static Wall helper. It creates a GameObject with a BoxCollider of size 10 by 4 by 0.5 at a given position. A collider alone should be enough for line-of-sight raycasts. That is an inference I still need to confirm against how FogOfWarManager tests visibility.

The first test uses BalanceTest mode. ShotBot1 sits at z 10 facing back toward the origin, and the other two bots are kept well off to the side. After half a second the point behind should be visible and avatar 1 should be Visible. Then I spawn a wall at z 5, between the origin and the bot. PointIsVisible should flip immediately for the point behind it, while a point in front of the wall at z 4 stays visible. That confirms the wall is what blocks sight and that the fog is not simply off. The avatar itself should not vanish at once. I assert that calculatedInvisibleDelayTime lies within the min/max invisible delay from Settings.Instance.fagOfWarSettings; that field name is spelled that way and I must match it. I then time how long Visible stays true. The measured interval must be at least the delay and no more than the delay plus about two and a half frames at 30 fps, which allows for frame quantisation. Afterwards I destroy the wall and run two frames. The avatar should be visible again, because reappearing has no delay.

The second test uses SoundTest mode. As I understand that mode, its first shot bot fires while the Hit button is held. I place ShotBot1 at z 20 with the wall at z 5, so the shooter is hidden. The bot has to have a gun, so I pick AssaultRifle in the SoundTestCanvas weapon dropdown and invoke the give-weapon button. Finding objects by the "(Clone)" name is brittle, but it matches how the mode builds its UI. I wait until the shooter is no longer Visible before pressing Hit. That way the test really covers a hidden avatar's shot rather than one that is seen.

With Hit held, I wait for AudibilityManager.noises to become non-empty. The first noise should be of type Shot, and its angle should be within one degree of 0. This assumes angle 0 means straight ahead along +z toward the shooter; I still need to check the manager's angle convention. Then I move the shooter's character to shotNoiseDistance plus 10. The noise list should drain within three seconds and still be empty after one more second. That rules out a single stale clear followed by new noises from shots out of range.

Because CrossPlatformInputManager is global state, releasing Hit goes in a finally block. A failed assertion must not leave the button stuck for later tests. The test also needs the UnityEngine.UI and CrossPlatformInput usings. The zone test already ends with an AssertNoException check. No production code changes; if these tests fail, they have exposed real bugs.